When the hearing aid refuses a write of FAPI inputs during migration, the write still reports success and the migration carries on to the next input. A refused write should end the writing with an error. Otherwise a failed migration looks like a successful one.

Right now the command-processed callback for each FAPI input write, the one with the forced HA channel, calls taskCompletionSource.TrySetResult(true) every time it runs. It never looks at the outcome, so a write the aid refuses is treated the same as one it accepts. The awaiting code then probably moves on to the next input. The callback args already carry CompletionSuccessful, so I can branch on that. On failure I fault the task with TrySetException, using a plain Exception that says writing FAPI inputs failed. Resolving to false would only help if every caller checked the bool, and an exception stops the loop without any change at the call site. TrySet also stays harmless if the callback somehow fires twice.

For the test I want a fake queue that answers every enqueued command with CompletionSuccessful false. I give it two inputs for two programs. WriteAllFapiInputs should throw, and the queue should see exactly one write, which shows the first refusal stops the second write. I still need to check whether callers of WriteAllFapiInputs catch this exception sensibly.